The generated iCalendar event writes its DTSTAMP as a bare local-looking time, with no UTC marker, even though it comes from UtcNow. Calendar clients may read it as floating time and mis-order or reject updates. The stamp should be marked as UTC, as the iCalendar format requires.

Right now the event builder reads UtcNow once into dt and uses it for the UID suffix and for DTSTAMP, both formatted as yyyyMMddTHHmm00. The value is UTC, but nothing in the DTSTAMP text says so, so a reader sees a floating time. In iCalendar, DTSTAMP has to be given in UTC form with the trailing Z. The fix is to add "Z" to the DTSTAMP line only. I'm leaving the UID suffix alone because it is just a uniqueness token, not a date value anyone parses. I'm not touching DTSTART and DTEND either: they are local wall-clock times tagged with the zone id, and a Z there would conflict with the TZID.

A test should check that DTSTAMP ends in Z with seconds 00, that it matches the UID minute, and that DTSTART still shows 1630 for fromUTC 14:30 in a UTC+02:00 zone. Any fixtures that assert the exact DTSTAMP text probably need updating.